The camera utility code carries redundant casts, where results of the generic GetComponent and the MeshFilter's mesh are cast again with "as" to the type they already have. This adds noise and compiler/IDE warnings. Remove these redundant casts so the code reads cleanly, without changing behaviour.

In FromOrigCameraToTargetCamera, the AUSprite overload fetches the layer with sprite.GetComponent<AULayer>() and then applies "as AULayer". The generic GetComponent<T> already returns T, so that "as" can never change the value, and a null result stays null either way. The GameObject overload does the same with "as Mesh" on MeshFilter.mesh, which is already typed as Mesh. Both casts are plain noise and probably the source of redundant-cast warnings.

I drop the casts and keep everything else as it is, including the lack of a null check on GetComponent<MeshFilter>(), so behaviour stays identical. Switching to the non-generic GetComponent with an explicit cast would be a step backwards. The same cleanup is being done in the instantiator, for the AULayer and Camera lookups, and in the Head2Toes player code for the int and Single casts. No new test is needed beyond checking that it compiles and that the existing camera-conversion behaviour is unchanged.